Towers throw a NullReferenceException when they fire, crit or apply frost and slow effects in a scene where the endless-mode buff manager does not exist, such as a normal level. Tower stats should quietly fall back to their base values when there are no endless buffs.

Right now GetFireRate dereferences EndlessBuffManager.instance directly to look up the DecreaseTowerAttackCD buff. When that singleton is probably never created outside endless mode, the call throws before the existing null check on attackCdAdd ever runs. Yet the expression after it already handles a missing buff: with a null attackCdAdd it uses 1f / ElfInfo.b_atkf, clamped by Mathf.Max to at least 0.1f. The cheapest fix that keeps that fallback path is the null-conditional operator on instance. A missing manager then gives null, which flows into the same branch as a missing buff. I prefer this to wrapping each site in an explicit mode check, because every caller already treats null as "no buff".

The projectile code has the same pattern for CritProbabilityAdd, CritDamageAdd, FrostTimeAdd, FrostDamageAdd, FrostProbabilityAdd and SlowDown, so those lookups need the same guard. Other call sites of GetBuffInstanceByType still need a look. A test should build a tower with no EndlessBuffManager in the scene and assert that GetFireRate returns max(1/b_atkf, 0.1) without throwing.